The `IsCloseTo` extension methods for `double` and `float` are meant to say whether two values are equal apart from rounding noise. In practice they almost never do. Values such as 1 and 1 + 2^-52, or 1f and 1f + 2^-23, are reported as not close. Only exactly equal values, or values very near zero, pass. Callers who compare results of arithmetic get false negatives. The tolerance should grow with the size of the operands, so that values differing by a few units in the last place count as close. The same fix is needed wherever this check is duplicated.

Both overloads of `IsCloseTo` build a margin as `(|value| + |otherValue| + 10)` times `double.Epsilon` or `float.Epsilon`. The margin is then compared with the difference `value - otherValue`. The trouble is that `double.Epsilon` in .NET is not the machine epsilon. It is the smallest positive subnormal, about 4.9e-324, and `float.Epsilon` is about 1.4e-45. For 1 and 1 + 2^-52 the margin comes to roughly 5.9e-323, while the difference is about 2.2e-16. The pair therefore fails, and the method reduces to an equality test except right next to zero. The existing comments even describe this behaviour, so the intent was misread rather than the arithmetic.

The fix is to keep the same form but multiply by the real machine epsilon. For double that is 2^-52, about 2.2204460492503131e-16. For float it is 2^-23, about 1.1920929e-07. Neither framework type exposes these values under a clear name, so I write them as literals and explain them in the comments and the XML `returns` docs. I am not switching to a ULP-distance comparison or adding a new tolerance parameter. Those would change the signature or the semantics callers rely on, and the existing `+ 10` relative-plus-absolute shape is reasonable once the scale is right.

The edge cases carry over unchanged. Equal infinities are still caught only by the equality test. For opposite-sign values near `double.MaxValue` the difference overflows to infinity and the margin does too, so the strict comparison `a > b` is false. NaN still fails every comparison, so NaN is never close to anything, including itself. The bounds stay strict, so a difference exactly equal to the margin is not close. Another copy of this check, which computes `arithmeticTolerance` with the same `(… + 10) * Epsilon` form, needs the identical change so the two agree. Other duplicates probably exist and still need a search.

Tests should pin down several cases. 1 and 1 + 2^-52 are close, and so are 1f and 1f + 2^-23. Clearly different values such as 3 and 4 are not close. NaN against NaN is false. Equal infinities are true. Opposite-sign values near MaxValue are false. Values a little beyond the margin are rejected.